The test suites repeat the same few lines for reading a single integer column out of a query result. The shop tests inline it in a lambda, and the document tests keep a private copy. I'd like one shared way to do this in the test database module, so that future assertions on a column don't copy the pattern again.

Right now the shop test's `locks` lambda runs `Db.Util.List`, casts the rows to `DataRow`, converts each first cell with `CInt` and returns an array. `DocumentTests` has a private shared `Column` function that does exactly the same thing. Two copies of the conversion will drift apart, and the next test class would probably add a third. The test helper module `Db` already holds `Open` and exposes `Util`, so it is the natural home for a `Friend` `Column(cnn, sql)`. I don't want to make the private helper public on `DocumentTests`, because that would make one test class depend on another.

The behaviour has to stay identical: first column only, `CInt` conversion, and row order as the query's ORDER BY returns it. After the helper moves, the call sites in `DocumentTests` and the `locks` lambda both use `Db.Column`, and the existing assertions serve as the test. While I'm in `DocumentTests`, I'll also call `GetDocumentTemplateSettingForDocumentType` once and reuse the result instead of calling it twice.